The logging helpers carry leftover naming noise that makes them harder to read. One method declares a list it never uses and calls its real array by a throwaway name. A catch variable is named as if an earlier one existed. Similar noise sits in nearby helpers. The cleanup should leave behaviour exactly as it is.

In ControlDebugFileLength a `lines` list is created and never used. The array that actually holds the file contents is called `lines2` only because that name was taken. It keeps the last 1000 lines when the count is strictly greater than maxLines. I'll drop the dead list and rename the array to `lines`. The Skip/Take logic stays the same, so a file of exactly 1000 lines is still left alone. In the log writer the catch variable `exc2` becomes `ex`. It is passed to WriteLog(false, …) only when isErrorLog is set, so the non-retry guard on recursion is untouched. I have to make sure no outer scope in that method already declares `ex`, or the rename will not compile.

I'm not changing the trimming approach, even though it rereads the whole file after every append. That would be a behaviour change and doesn't belong in a rename. The same kind of tidy-up fits elsewhere: unused catch variables become bare `catch (Exception)`, and `x` in ReplaceToOneForwardSlash becomes `originalInput`. Tests should pin that 1001 lines trims to the last 1000 and 1000 lines stays unchanged.